The PDF print layout only keeps the two-hand block's parameter-port shift. The per-block branches for scaling, cam monitor, SBT, SLP and muting are gone because their port ids exist nowhere in the model. I want those branches back as readable code with named port ids, and printed output must stay as it is until real ids are known.

Right now the print code compares the port's block domain class id only against FBTwohandBase. Every other block falls through unshifted. The old branches compared PortNum against per-block FSV_PortID enums that no file defines, so the code was cut back. To bring the branches back, each block base needs a nested enum holding those names. For FBCamMonitorBase that means enumFBCamMonitor with FSV_P_ControlSpeed, and the same pattern goes on FBScalingBase, FBSBTBase, FBSLPBase and FBMutingBase.

I can't invent real port numbers, so I'm giving the ids values from 1000 upward. They probably lie apart from the numbers the ports actually hold. The cam monitor branch is the edge case because it uses >= rather than equality. Any port numbered 1000 or more would be raised, so the range of real port numbers still needs a look. A test should print each block and confirm the port positions don't change.